The parameter names in Coroutine are misleading. Finish takes an "id" that is really a position in the coroutines list. WaitSignal takes an "obj" that is the node emitting the signal. Callers and readers should be able to tell from the signatures what each argument means, with no change in behavior.

Finish indexes straight into coroutines. It checks the value against Count, sets done, invokes onEnd, and then calls RemoveAt with it. That is a list position, not a stable identifier. Calling it "id" invites someone to pass a value that stays fixed while the list shifts under removals. Renaming it to index makes the contract plain. In WaitSignal, "obj" is used both as the caller of ToSignal and as the source of the signal. Naming it emitter says which node is being listened to.

This is a pure rename, so the body logic stays identical. The bounds check is still only index >= Count, so a negative value is still not guarded. Named arguments at call sites would break, so I still need to check callers for id: or obj: usage. Existing tests should pass unchanged. Nothing new needs pinning down beyond confirming the build succeeds.